When a picker shorts lines, we need to tell whether a pick ticket, or a whole batch, has nothing left to pick. A line counts as still open only while it is not picked or partially picked, so shorted lines count as done. The scan screen also needs one list entry per standalone ticket and one per batch. A batch entry should combine its tickets' line counts, quantities and ticket numbers, and take its name and sequence from the batch. Today neither check exists in a form the picking flow can reuse, so completion and scan-list results can drift apart.

The short-pick flow saves inside its loop so that later completeness queries can see the new statuses. Those queries need a single definition of "done". I am defining it negatively: a ticket is complete when no line under that PickTicketId has PickStatus NotPicked or PartiallyPicked. A batch is complete when no line whose PickTicket has that BatchId is in either state. With AnyAsync the database can stop at the first open line, and no rows come back. That is cheaper than loading lines and counting per status. It also means Picked, Suspended, NoAvailableQuantityFound and the renamed PickedWithShortPicks all count as finished without my listing them. If more statuses are added later, they will count as finished too unless this changes, and I accept that.

There are edge cases. A ticket with no lines reports complete. That matters because the short path can leave an empty residue ticket, and I think it is the right answer there. The batch query goes through the PickTicket navigation with a null-forgiving operator. EF should turn that into a join. Tickets with no batch never match a batch id.

For the scan list I am adding two pure mapping functions into PickTicketListItem, kept separate from any query. A standalone unit carries the ticket's id, number, order number, count 1, line count, summed quantity, process, method, cart type and sequence. A batched unit takes an IGrouping keyed by batch id and takes the shared fields from the first ticket. It takes its name and sequence from the Batch, falling back to the first ticket's Sequence when Batch is null. It sums lines and quantities across the tickets and lists every ticket number. It leaves PickTicketId and OrderNumber at their defaults, because a batch has no single value for them. Callers must Include Order, PickingProcess, CartType, Batch and PickTicketLines. If they don't, names come back empty and counts come back zero with no error, so the query sites still need a look.

Tests should pin down several things. A ticket whose lines are all picked or shorted is complete. One PartiallyPicked line keeps it open. An empty ticket is complete. A batch stays open if any one of its tickets has an open line. Batched units sum lines and quantities across tickets. Sequence prefers the batch's value.